The SDK that Armonia builds against now ships under the GarsalinSDK namespace instead of PowersoftSDK. Its identity token manager is now named GarsalinIdentityTokenManager instead of PowersoftIdentityTokenManager. Armonia still refers to the old names, so it no longer compiles against the current SDK. Armonia needs to use the new names everywhere while behaving exactly as before. Public-beta update feeds and downloads must still send the identity token.

ArmoniaFeedManager derives from AutoUpdaterFeedManager. Its usings pull in the SDK's AutoUpdate, Extensions, Interfaces, Network, Versioning and WebSDK.OAuth namespaces under the old PowersoftSDK prefix. In OnDownloadRequestCreated it handles public-beta downloads by adding the Authorization header and an X-Authorization header. Both carry "Bearer " plus PowersoftIdentityTokenManager.Istance.Token, and then the method calls the base implementation. Because the SDK's namespaces and the token manager class have been renamed, none of these references resolve anymore.

The fix is a straight rename with no change in behaviour. I point each using at the GarsalinSDK equivalent and switch the token reads to GarsalinIdentityTokenManager.Istance.Token. The misspelled Istance property, both header names, the Bearer format and the order relative to the base call all stay as they are. Adding a compatibility alias or shim would only hide the old name, so I won't do that. The same rename has to be made in ArmoniaUpdateDownloadManger, which adds the same pair of headers. It also applies to the shell-level code with its long list of SDK usings, and to the audio-system import/export code. That code uses fully qualified names such as PowersoftSDK.IO.TempManager, PowersoftSDK.IO.Directory, PowersoftSDK.IO.File, PowersoftSDK.IO.Path and PowersoftSDK.Interfaces.IApplicationInfo, which a using change alone would miss. A project-wide search for the old prefix should confirm nothing is left. A test should check that a public-beta download request still carries both headers with identical bearer values and that other version types get neither.